In the character customization portrait, once a hair style or facial hair option without a sprite has been picked, choosing one that has a sprite afterward still shows nothing. The portrait should show whatever hair and facial hair is currently selected, so players can see their choices.

The update code reads CustomizationVar.HairStyle and CustomizationVar.FacialHair from DialogueLua and indexes into customizationHairs and customizationFacialHair. When the chosen entry has a sprite, it assigns that sprite to portraitHairStyle or portraitFacialHair. Otherwise it takes an else branch, which probably disables the Image to represent "none". Nothing ever turns the Image back on, though. Once a player passes through a sprite-less option, every later selection only swaps the sprite on a hidden component, and the portrait stays blank.

I'm setting enabled to true on the portrait Image right before assigning the sprite in each non-null branch. The alternative is to set enabled once before the null check, but that would make the enabled state depend on the order of statements. Tying it to the branch that has a sprite is clearer and mirrors the else path.

A test should start on an option with a sprite, switch to the empty option, then switch back, and check that the portrait component is enabled and shows the right sprite. The same check applies to both hair and facial hair.